The carrier's main engine fires its particles, but the carrier itself does not get the expected forward speed. Separately, damaging a demo buggy can still mark the level as wrecked. Thrust should move the carrier, and demo vehicles should never wreck the player's game.

In Carrier's setup, mainEngineRB is taken from lhsBodyObj's Rigidbody2D, so engine thrust probably acts on that left body part and not on the carrier's own body. The carrier's velocity therefore does not reflect the thrust. The simplest fix is to fetch the Rigidbody2D from the carrier's own GameObject. I prefer that to adding extra forces or reworking how the body parts are joined, because the engine should drive the root body. In the existing test, after Engine.Run(1, "s") with the engine emitting, I will assert that the carrier's Rigidbody2D velocity.x falls between 29 and 31, next to the fuel check.

For the buggy, the wreck path after DamageReceiver probably does not check the demo flag, so a demo buggy hit by "tank" sets gm.wrecked. That needs a guard in Buggy's damage handling, which I still need to find and look at. In the test, after Restart I create a Level and rig a "DemoBuggy" with demo set to true. I run one frame, apply DamageReceiver("tank"), run 4.1 seconds, and assert that gm.wrecked stays false. That duration is longer than the 3.5 seconds the existing test runs before expecting a wreck.